The engine's serial-port methods — SetPortEnabled, SetComPort, SetBaudRate and WriteData — are placeholders that only report an invalid-argument error. Users cannot open a GPS receiver's COM port, read its NMEA stream or send text to it. The port should actually open, feed the parser, and accept writes.

The engine is getting a gtSerialEx that exchanges data through gtDataObject instances. WriteData hands the port a buffer of the string's bytes, and the worker thread pulls objects from Read and feeds GetData/GetLen to the parser. gtDataObject can't yet wrap raw bytes. I need a constructor that takes a pointer and a length and copies the bytes into native memory allocated with Module.@new. It has to copy rather than keep the pointer, because WriteData's sbyte array is pinned only inside the fixed block, while the serial side probably queues the object and writes it later from its own thread.

Since the object now owns that memory, Close has to free it with Module.delete when m_data is non-null, then call m_init so a second Close does nothing. A test should check that GetLen equals len, that the bytes match the source, that len of 0 works, and that closing twice is harmless.